SetHHMM's two integer parameters are named a and b, so neither callers nor the tests can tell what they mean without reading the doc comment. Give them names that say what they control, with no change in how times are parsed or validated.

SetHHMM turns typed input into "HH:MM" or "". Its parameter a sets how many hours past 24:00 are allowed, and b picks the reading. With b equal to 0 it reads a clock time, which must stay strictly below (24+a)*60 minutes. With b equal to 1 it reads a length, which may reach that limit exactly. The theory test mirrors the opaque names, and a case like ("2400", 0, 1, "24:00") tells a reader nothing at a glance. I rename them to hoursPast24 and asLength. I considered turning asLength into a bool or an enum, but that would change every call site and the InlineData values, so I keep plain ints and a pure rename.

The doc comment, the limit calculation and the comparison all need to use the new names. So do the test method's parameters. Behaviour must not move: the m > 59 check and the strict versus inclusive bound stay as they are. The existing InlineData rows, including "12:60" and "8時" giving "", should still pass unchanged. Because C# allows named arguments, any caller that passes a: or b: would break. That still needs a look across the project.